When the portal loads replication job data, each job brings back every replication log entry it has ever written. Jobs with long histories make the payload and query heavy. Only the most recent log entries are useful here, so return just the latest 30 per job.

Right now the projection that builds each job DTO maps all of x.ReplicationLogs into ReplicationJobDataDto.LogEntry objects. It converts CreatedUtc to AEST and keeps the level and message. There is no ordering and no limit. A long-running job keeps piling up logs, so the result grows with no bound, and the collection comes out in whatever order the store returns. I want to sort by ReplicationLogId descending and take 30 before the Select. The newest entries come first, and the limit is probably applied inside the query instead of in memory. I use the id rather than CreatedUtc because it is the key and is probably monotonic. Ordering by time would be the other option, but ties or clock skew could make it unstable.

A job with fewer than 30 logs still gets all of them, only now newest first. Anything that reads these entries and assumed oldest first probably needs a look. A test should seed more than 30 logs and check that exactly the 30 highest ids come back in descending order.